The city hall needs to show the user's totals across all their boards: mastery stars, population, business container revenue, and how many tiles mastered businesses cover. Today the item summaries model only exposes the raw per-item counts of other boards, so nothing adds up these values over the current board's cells together with the items kept elsewhere. The city hall also has no way to learn when a business earns mastery stars, so a displayed star total would go stale. We want these totals available and kept current.

Right now AppItemSummaries is a thin wrapper over ItemSummariesMessage. It exposes OtherBoardsItemCount, a map from item id to count for the user's other boards, or null when the message has none. The current board's cells live in AppBoard.Instance.Cells, and each cell names its item through BaseCell.itemId. The city hall needs sums that span both sources, and no code combines them yet.

I plan to add a private Summarize helper that takes two functions. The first gets a value from a cell on this board along with its loaded AppItem. The second gets a per-item value for items on other boards, and that value is multiplied by the count. The four public totals each become a small call to this helper. I am not writing four separate loops, because the only difference between them is how each item is valued. The cell function is needed because some values depend on the cell's state: mastery adds cell.GetMasteryLevel() to the item's BonusMasteryStars, and the mastered-tile count uses cell.IsMastered() and the item's Size. Other boards only report counts, not cell state. So for those boards mastery counts only bonus stars, and mastered tiles count zero. That limit is deliberate, and the doc comment should say the tile count covers only this board. A null OtherBoardsItemCount is treated as empty. Results go into a small ItemSummary object holding TotalValue, which leaves room for more fields later without changing the API.

For staleness, a static OnMasteryStarsChanged event is raised from BusinessModel.OnBusinessMasteryStarsIncreased. It is wired up in the static constructor so that one subscription lasts for the whole process. The display-value layer in the core can then subscribe to it, the same way it follows other source events. That registration still needs to be done where the game's counters are registered.

Tests should check that each total equals this board's cell values plus count times the per-item value for other boards. They should check that a null other-boards map is fine, that cells on other boards never count toward mastered tiles, and that a business gaining stars fires OnMasteryStarsChanged.